Callers of the curve-point array wrapper can only reach the native pointer directly. They have no ordinary indexed way to read a single 2D point. They also see raw-pointer constructors, the NativeInstance property and CreateDowncasted in the public API. Those members are internal plumbing, and when outside code uses them it can build wrappers around arbitrary addresses. The wrapper should expose a plain by-index accessor that returns a Pnt2d, honours the array's lower bound and keeps the wrapper alive during the read. The pointer-level members should stop being part of the library's public surface.

Today TColgp_HArray1OfPnt2d passes the base constructor the Standard_Transient part 20 bytes into the native object, and NativeInstance reverses that offset. The pointer constructor, NativeInstance and CreateDowncasted are all public. No public member reads a single element. Anyone wanting point i has to do pointer arithmetic against a native layout they shouldn't need to know about.

I'll add Value(theIndex) and read straight from the layout rather than going through a native call. The header holds the lower bound at offset 4 and the data-block address at offset 12, so the element lives at the block address plus sizeof(Pnt2d) times (theIndex minus the lower bound). Pnt2d is a plain value, so a copy is enough. The handle-typed arrays are different and need to read a 4-byte address and wrap it. GC.KeepAlive(this) after the read keeps the finalizer from freeing the native array mid-access. I'm deliberately skipping range checks to match the other arrays' accessors, and the doc comment should say that. The pointer arithmetic also assumes 4-byte addresses, as the sibling accessors do.

With Value in place there's no longer any reason for callers to touch pointers. So I'll make the pointer constructor, NativeInstance and CreateDowncasted internal, matching what happens across Adaptor3d_Curve, BRepAdaptor_Curve and Geom_Curve. Any external callers of those members will break, which needs a check. Tests should build an array with a non-1 lower bound and confirm that Value at the first and last index returns the stored coordinates.